When total reserved memory keeps climbing over a long stretch, the PerformanceAnalyzer writes a new memory-growth report on almost every sample. The log and the report folder fill up with copies of the same problem. Sustained growth should produce one report, tagged with the memory-growth trigger.

The analyzer samples the "Total Reserved Memory" profiler stat about once a second and compares it against earlier readings. When the growth check fires, it writes a report and logs "[PerformanceAnalyzer] Report written: ". The check probably has no latch or cooldown tied to the memory-growth trigger. Once the growth condition holds it stays true while memory keeps rising, so every later sample writes another report. The fix is to remember that a memory-growth report has already gone out and suppress further ones for that trigger. Resetting the baseline probably isn't enough, because steady growth would just trip it again after a few samples. Re-arming after a cooldown would also bring the repeats back on a long climb. Other triggers should keep their own behaviour. I still need to check how the analyzer tracks triggers before I choose where the flag lives.

The test grows memory by 3 MB a second from 200 MB over 45 one-second samples. It asserts exactly one "Report written" log line and that the report contains "- Trigger: memory-growth". That pins down both halves: the report fires at least once, and only once.